The parking drawing-management program can't be tailored per site. Today the only settings it reads concern the Web API. Some installations need the direct-search screen to behave differently: what Enter does, what happens on execute and close, which field gets initial focus, whether the management number is cleared, and how browsing works. They also want a search-only mode, an Excel add-in mode, and a choice of how the drawing viewer opens. Administrators should control these through entries in App.config, such as DirectSearchCustomForcus and ZumenViewerCustom, with defaults that keep today's behaviour unchanged.

Right now the Settings class exposes only the Web API values, such as WebAPI_SecureFlg, which is an application-scoped bool read through the indexer. Nothing describes the customisation switches. So any code that wants to branch on site-specific behaviour has nowhere typed to read from, and a deployment has no documented key to set in App.config. I want the settings class to carry one read-only, application-scoped property per switch, so that CustomSettingsFunc can read them. That covers the six direct-search switches (Enter, Execute, Close, Forcus, ClearKanriNo, Etsuran) plus SearchOnlyCustom, ExcelAddinCustom and ZumenViewerCustom.

I'm typing them as strings rather than bools or ints. Several switches hold more than two states: the focus setting distinguishes management number, browse and property targets by value. The natural way for CustomSettingsFunc to test them is equality against fixed codes, and strings keep App.config editing forgiving. The defaults must reproduce current behaviour, so every direct-search, search-only and Excel switch defaults to "0", meaning off. The viewer setting defaults to "3", which CustomSettingsFunc probably treats as always using the existing viewer. The key name DirectSearchCustomForcus has an unusual spelling. Its meaning is unclear beyond "focus", but it must match the App.config key and the helper code exactly, so I keep it as is.

The edge cases come from string comparison. A value like "01" is not "1" and must not count as a match. The focus codes should be mutually exclusive: when one focus helper returns true, the others must not. Null is the awkward case. Application-scoped settings can't be assigned through their properties, but the indexer can still set null, and a malformed config might produce one too. The viewer check should treat null the same as mode "3". The plain equality checks, such as the execute one, don't guard against null. That behaviour should be recorded so it stays visible rather than silently changing.

Alongside this, App.config needs the matching entries with the same defaults, and CustomSettingsFunc needs its helper methods. A neighbouring file also drops its Models and StecCommon usings, which probably just reflects code moving around; I'll confirm that nothing there still needs them.

Tests should run in a shared "Settings" collection, because they mutate Settings.Default through the indexer and restore it with Reload in a finally block. They should check four things: focus values are exclusive and exact-match ("01" fails); Enter value "2" selects property focus only; ZumenViewerCustom defaults to "3" and null behaves like "3", while "4" matches no viewer mode; and a null execute setting currently throws NullReferenceException.